The security setup page misbehaves while idle and on failure. Every timer tick does a network name lookup on the UI thread, which can freeze the page until the lookup times out. The tick also switches "back up to removable drive" back on even after the user turned it off. When encryption activation fails, the page freezes for five seconds. The page should stay responsive, keep the user's choice, and still show the Failed status before reporting the error.

Today `_timer_Tick` calls `LoadRemovableDrives(false)` and `CheckInternetAccess(false)` directly, so the name lookup blocks the UI thread until it times out. I will run the internet check through `Task.Run` and leave the drive scan where it is. The check probably sets bound properties, so I still need to confirm those notifications are safe to raise from a pool thread. In `LoadRemovableDrives`, any drive in the list sets `BackupToRemovableDrive = true` on every tick, which overrides the user. I want the option switched on only when a drive appears. So I will set it only when `currentSelectedDrive` was null, meaning no drive was selected before this scan. While a drive stays selected, whatever the user chose is kept.

In the failure path, the code posts `EncryptionStatus = Failed` to the captured `SynchronizationContext` and then calls `Thread.Sleep(5000)`. That sleep blocks the same thread that would run the post, so the page cannot repaint. I will use `await Task.Delay(5000)` instead, so the posted update can run during the wait. This needs the enclosing method to be async, which I still need to check. The failure test should confirm three things. First, the Failed status text appears while `Model.IsBusy` is still true. Second, the failure is reported with the backup-not-selected message. Third, encryption ends up inactive.